Button sizes across the component library panel and other composite controls are set with several different spellings of the same size: Compact, Sm, small, Md. Code should use one consistent size naming so that every call site agrees with the size scale and the project builds against it. These three buttons should use that naming too.

In this part of ComponentLibraryPanel, three FxButtons still set Size to GalvaRiaControlSize.Compact: the ghost "打开场景" button that opens a scene, the "发布当前主题" publish button, and the "回滚上一版" rollback button. Sibling call sites are moving from Sm, small and Compact to Small, and from Md to Medium. So Small is the name to use for these three. Leaving Compact here would probably break the build, or keep a stray name, once the old names are gone. I only swap the size value.

I leave everything else as it is: the variants (Ghost, Primary or Secondary depending on riskCount, Secondary), the icons, left alignment, the IsEnabled check on latestRelease, and the click handlers. I'm assuming Small gives the compact look these buttons had before, but I still need to check that in the size definitions. It is also worth searching the project for any other Compact, Sm or Md uses. A build, plus a quick look at the release and rollback row, should confirm the sizing.